The remoting layer's event-raising methods have a race when clients subscribe and unsubscribe on other threads. The code checks an event field for null and then reads the field again to invoke it or to get its invocation list. If the last subscriber detaches between those two reads, the raise throws a NullReferenceException instead of doing nothing. Remote or CCW clients come and go, so this can crash an otherwise healthy notification path. Every raise of TMCompleted, MessageReported, ULCompleted, the CM events, LinkStateChanged and DLCompleted should behave consistently under concurrent subscription changes.

Right now each raising method in this file reads its event field more than once. OnTMCompleted checks HiddenTMCompleted against null and then reads HiddenTMCompleted again to call GetInvocationList. The public forwarders have the same shape: OnMessageReported, OnTMCompleted, OnULCompleted, OnCMReceiveCompleted, OnCMReceiveIncompleteTimeOut, OnCMSendCompleted, OnLinkStateChanged and OnDLCompleted each test their event and then invoke it through a second read. Delegates are immutable and each subscribe or unsubscribe swaps in a new instance. So if another thread removes the last handler between the test and the use, the second read returns null and the raise throws.

The fix is the standard one. I copy the field into a local of the matching delegate type, such as TMCompletedEventHandler or MessageReportedEventHandler, and then test and use only that local. After that, the invocation list is a snapshot. A handler removed mid-raise may still get this one call, which is the usual and acceptable cost. I considered locking around add, remove and raise. I decided against it, because a lock would hold up subscribers while remote calls that may be slow run, and the existing code already treats handlers as independent. The local-copy pattern needs no new synchronization.

The same pattern has to go into the sibling raisers for the hidden CM, DL, UL, link-state and message events, so that the behavior is uniform. There is one subtle edge case in those siblings: the catch blocks that drop a failing handler currently subtract from the backing field directly (ulCompleted, h). Once I iterate a snapshot, removal should go through the event (HiddenULCompleted, HiddenMessageReported) so that it updates the real subscription. Removing from the snapshot would have no effect, and touching the field bypasses the accessors. I should check that those accessors lead to the fields being read. Inside this file, the per-handler try loop in OnTMCompleted keeps its structure. Only its source of the list changes.

A test should raise each event from one thread while another thread repeatedly subscribes and unsubscribes the only handler. It should assert that no NullReferenceException escapes. It should also check that raising with no subscribers is a no-op, and that a handler which throws in the invocation-list loops is removed from the live event and not called on the next raise.